The C# sources are inconsistent in brace placement. Classes, constructors, methods, properties, accessors and loops open their braces on a separate line (Allman style), yet the project's preferred style keeps the opening brace at the end of the declaration or statement line. The mix makes diffs noisy and the files harder to scan. The trade lot class and its neighbours, such as the quest list, entity and friends classes, should follow the same-line brace convention. Behaviour must not change at all.

The trade lot class puts every opening brace except the one-line getter's on its own line: the class header, both constructors, the isDone property, genLot, serialize, and the foreach and for loops inside them. The files changing alongside it, including the quest, entity and friends code, use the same layout. The need is purely stylistic. I want each opening brace pulled up onto the line it belongs to, so that the class reads like the rest of the codebase and later edits don't produce whitespace churn.

I'm keeping this to moving braces and nothing else. The code tempts me to do more: genLot picks goods with Random.Range, the constructor parses "items" with int.Parse, and single-statement if bodies have no braces. Fixing any of that here would mix behaviour with formatting and hide it from review, so it waits for a separate change. Unbraced single-line bodies such as the `if (parts.Length == 2)` assignment stay as they are. I'm not adding braces to them. The one-line `get { ... }` accessor inside isDone already has its brace on the same line and doesn't change. Indentation stays with tabs. Closing braces stay on their own lines.

The same pass has to go through the other source files so the convention holds project-wide. That includes enums such as QuestSource and multi-line property getters in the entity class. Since nothing semantic moves, no test of logic changes. The check is that the project still compiles and that saves produced by serialize still load through the JSONObject constructor unchanged.